The flag that FirmwareProfile fills in to say whether a firmware and revision pair is recognised goes by misleading names, such as arrowIR or TouchDebugger. These names hide what the firmware gate actually tests. It should read as what it means everywhere it appears, so the support check is plain to anyone reading or changing it.

In this method a bool starts false and is passed by ref into the FirmwareProfile constructor along with pd.Firmware, pd.MajorRev and 255. If the flag is still false afterwards, the method sets ERROR_CODES.UNSUPPORTED_FIRMWARE and returns. The local is called arrowIR, which says nothing about firmware support, and its comment repeats that name. In the related methods the same flag is called TouchDebugger and gates the register and memory reads. The only problem is naming, so I am renaming the local to supported in every place and fixing the comments to match. I am not touching the FirmwareProfile signature or its ref-out pattern. Reworking it to return a result would be a larger change across every caller.

Behaviour stays exactly the same. The initial value, the ref argument, the false and true comparisons, and the error code do not change. The existing firmware tests should still pass without edits: an unrecognised pair still returns UNSUPPORTED_FIRMWARE, and a recognised pair still passes the gate.